The battle panel's logic is hard to follow because its local variables have names like `temp`, `temp1`, `temp2` and `temp3`. The same `temp` name means an equipment-slot counter in the card setup, a timestamp in the awake-point throttle, and a direction vector in the weapon-swipe handler. Anyone reviewing the anger-card binding or the swipe direction check has to trace each variable back to work out what it holds. I want these locals to have names that say what they mean. Gameplay must not change at all: card binding, swipe detection and consumption throttling should behave exactly as they do now.

The panel reuses the name `temp` for unrelated things. In the battle setup, one `temp` int is declared next to `card`. It is reset to 0 before each of the two anger-card binding passes, one for the right-hand PK player and one for the local player. Inside each pass it indexes `EquipItems[6 + temp]` and chooses which `OnAttackAnger0..3` delegate an item subscribes to. In `ChangeWeaponDrag`, `temp2` holds `Time.realtimeSinceStartup` for the 0.5-second debounce and `temp` is the (1,1) reference vector. `temp1` is the angle from `Vector2.Angle`, and `temp3` is the y component of a cross product, which decides clockwise (below -0.1) or counter-clockwise (above 0.1). In `ConsumeAwakePoint`, `temp` is `Time.time`, compared against `consumeTime` with a 0.2 threshold.

The problem is only readability. Each name should say what the value is. The int counter becomes `slot`, because it is an offset into the card slots starting at index 6 and it picks among the four anger hooks. Both time samples become `now`. The reference vector becomes `diagonal`, the angle becomes `angle`, and the cross-product component becomes `crossY`, which makes the clockwise and counter-clockwise comparisons read naturally.

I am keeping this to a rename and leaving every expression, comparison and threshold alone. It is tempting to also fold the four-way `if/else if` on the slot into an indexed structure, or to pull the two near-identical binding passes into one helper. That would change structure and carries more risk than the readability goal calls for. The binding loop also has an odd shape. `slot` is incremented both inside the `while` and again after it, and `i != null` is checked twice. That deserves its own separate look with testing rather than being changed quietly during a rename. The same goes for the `Debug.LogWarning` calls in the drag handler. I keep them as they are but give them the new names, so this step changes nothing at runtime.

The main edge case is collisions. If `slot`, `now`, `diagonal`, `angle` or `crossY` already exist as fields on the panel or its base `PanelCommon`, a local with that name would shadow the field. Any later read in the same method would then silently hit the local instead. I need to check the class and its base for those names before settling on them. I also have to rename every use in each scope, including the resets and the trailing increments. A missed `temp` would either fail to compile or, worse, bind to a different variable if one still existed. The field names `tempTickCount` and `consumeTime` stay as they are, since they are not locals in these methods.

Nothing outside this file should depend on these names, because they are all method locals. The file compiling cleanly is the first signal that the rename is complete.

For verification, behaviour should be identical before and after. Given the same equipped cards, the same items should end up active and subscribed to the same anger delegates for both the PK player and the local player. A swipe should still be ignored if it comes within 0.5 seconds of the last one. The cross-product sign should still choose the same rotation direction. `ConsumeAwakePoint` should still return false for calls within 0.2 seconds. A quick play-through covering card activation, weapon swipes in both directions and repeated awake-point consumption should pin that down.